Every time a mission starts, the test module adds a fresh watch on "damage player" along with another handler. After several starts, each change in the player's damage logs one message per start. That clutters the output and hides the real change count. Each damage change should produce one message, no matter how often the mission starts.

Inside the mission-start code in SMT, the code calls _Interface.AddWatch("damage player") every time and subscribes vw_VarValueChangedEvent to the VarWatch it gets back. The watch lives in a local variable, so nothing records that one already exists. Each start therefore adds another watch and handler, and they all fire together. Removing the watch at mission end would also work, but I have not checked what teardown ScriptModule offers for a watch. The simplest fix is to keep the VarWatch in a field, _DamageWatch, and create and subscribe it only when that field is null.

This assumes the watch from the first start stays valid across later missions. That probably needs a check against how ScriptModule manages watches. If AddWatch throws, the field stays null and the next start tries again. The ScriptModuleDemo sample has the same pattern and needs the same fix with a field named EventVar. A test should start the mission twice, change the damage once, and expect exactly one handler call.